The VIP shop window looks up the player's refresh allowance and the crystal price of the next refresh using `VipPrivilegeType_t.RefreshNum`. Other windows that query the same VIP data manager, such as quick recovery, are moving to `KKVipLocalDataMgr.VipTypePermission`, the permission type the manager defines for itself. The VIP shop should use that type as well, so the remaining-refresh count and the cost prompt read the VIP shop entry of the VIP table. That keeps every caller of the manager using one identifier scheme.

Right now `KKVipShopWindow` calls `KKVipLocalDataMgr.RefreshNum` in two places and `VipExpendPrice` in one, and each time it passes `(int)VipPrivilegeType_t.RefreshNum` as the privilege type. `m_remainNum` is computed in two paths. One runs while time remains, where it subtracts `m_vipUseNum`. The other is `SetShopInfo`, where it subtracts `instance.refreshTimes` from the server reply. The refresh confirmation computes the crystal cost for `m_vipUseNum + 1`. All three depend on the integer type key picking the right row of the VIP table.

The quick recovery window is switching from `KKVipPrivilegeType.E_PM_RESET_BATTLE_TIME` to `(int)KKVipLocalDataMgr.VipTypePermission.E_PM_RECOVER`. So the manager's own enum is becoming the one source of these keys, and the VIP shop should move the same way, to `VipTypePermission.E_VIPSHOP`. I'm keeping the `(int)` cast because `RefreshNum` and `VipExpendPrice` probably take an int, as the other caller's use suggests. Adding a shop-only overload or mapping the old protocol enum inside the manager would leave two schemes side by side, so I'm not doing that. I still need to check whether `VipPrivilegeType_t` is used anywhere else before anyone thinks about removing it.

All three calls have to change together. Otherwise the displayed remaining count and the charged price could come from different rows. It's also worth checking that `E_VIPSHOP` has the same integer value the table data uses for the shop's refresh column. If it doesn't, the count could silently drop to zero and hide the refresh button logic behind `m_remainNum != 0`. A test should pin down that, for a given VIP level, the count shown after `SetShopInfo` equals the table allowance minus `refreshTimes`, and that the prompted price for use N+1 matches the table.